Several short helpers use terse local names such as `v` in `NormalizeChord` that do not say what they hold. These locals should be renamed to describe their contents, so the code reads clearly and reviewers can follow it. Behaviour must stay exactly the same.

`NormalizeChord` trims its input, null becoming empty, into a local called `v`. It returns an empty string when that value is empty or equals "None" in any case, and otherwise returns the trimmed text. The single letter says nothing. The comment above the method already speaks of a chord, so `chord` is the natural name and makes the return expression read as the rule it states. I am not restructuring the method or moving the comparison into a helper, because the goal is readability with no change to behaviour. The same kind of rename applies in a few other places, for example a generic `text` that holds a feature description, and I keep those consistent.

Nothing about the edge cases changes. A null input, input that is only whitespace, and "NONE" still give "", and " Ctrl+K " still gives "Ctrl+K". Existing tests for those inputs should pass unchanged. If they are missing, a small test covering exactly these inputs would pin the behaviour down.